The specification generator works, but its code is hard to read and trips the code-inspection warnings we rely on. Naming is inconsistent: one private field breaks the underscore-plus-capital style its neighbours use, a parameter and a local start with a capital letter, and several locals carry vague or misleading names. One set is even called "to remove" while it holds the masters to keep. There are also unused using-variables and casts that do nothing. Please tidy this file so the names say what the values are and the warnings go away, with no change to the generated documents.

The generator keeps its private state in fields like _MasterSections, _Sections and _CurSection, but the temp image directory field is _tempImageDirectory, which breaks that pattern. It is private, so renaming it to _TempImageDirectory only touches this file. I still need to find every use, not just the assignment in the SpecGenerator constructor, including any cleanup code that deletes the directory. Likewise the out parameter Submenus in SeperateMenuAndNonSubmenuWidgets and the local Grid in the table-building method are capitalized like types. I'll lowercase both. Before renaming the out parameter I should check that no caller passes it as a named argument.

Several locals have names that hide their meaning. In the adaptive-view branch, anns2 and mainAnns2 become viewAnns and viewMainAnns, because they are the annotations computed after UpdateForAdaptiveView. interactionPar1 in the master interaction section becomes masterInteractionPar. In the column-width helper, footnaddition holds the friendly name of the Footnotes field, so it becomes footnoteField. footCount is not a count at all but the index of the footnote column, or -1 when there is none, so it becomes footnoteColumn. The comparison i == footnoteColumn and the 1.0 / 2.0 weighting stay exactly as they are. generatedMastersInt becomes generatedMasterSet.

GetMasterIdsToGenerate needs the most care. returnValInt is the set of masters selected either from the whole mastermap or from the chosen guids, so I'll call it selectedMasters. Under ExcludeCustomWidgets, the set named masterToRemove actually collects every master whose Mode is not RPMasterMode.CustomWidget and then replaces the selection. It holds the masters to keep, so nonCustomWidgetMasters is the honest name. The logic stays the same: the filter, the intersection with used masters, the fallback assignment, and the final depth-first ordering.

Then the dead weight goes. Both TrapAutoreleasePool using blocks bind a pool variable that is never read. The bare using form still disposes the pool at the end of the block, so I'll drop the variable. The (Heading) casts on DocumentFunctions.CreateHeading in the dynamic panel and repeater branches are probably redundant, since CreateHeading is used directly with AddToCurSec elsewhere. I need to confirm its return type so the conditional expression still types the same and picks the same AddToCurSec overload. The ((RPWidget) sub) cast before .Widgets is presumably an upcast that changes nothing, provided sub's type exposes Widgets. The repeater's diagram local is used once, so I'll pass repeater.BaseDiagram straight to GeneratePanelStatePage.

The (double) casts in the image scale calculation are the one spot where removing a cast could change behaviour. If pageWidth and Options.MaxImageWidthPercent were both integral, dropping the cast would turn the product into integer arithmetic. I need to check those types, and the same for pageHeight and MaxImageHeightPercent. I'll only remove the casts if at least one operand is already floating point. ptsPerPixel is a double, but the parenthesised product is evaluated first, so that alone isn't enough.

Since nothing here is meant to change behaviour, tests should show the output is identical. A spec document produced before and after the cleanup should match. That covers masters with GenerateAllMasters, with ExcludeCustomWidgets mixing custom-widget and normal masters, and with OnlyGenerateUsedMasters. It also covers an annotation table with and without a footnotes column, checking the computed column widths, plus screenshots whose scale factor depends on the max width and height percentages.